Across the Membershop page handlers, the local that holds an operation's outcome is named `flag` or something equally vague. Readers cannot tell at a glance that it means "the operation succeeded". The outcome variables should say what they mean, so the ajax dispatch code is easier to follow, with behaviour unchanged.

In this sale page, the ajax branch lowercases `currAct` and switches on it. For "add" it stores the result of `this.Add(out bizNo, out errorInfo)` in a bool called `flag`. When it is true, it writes "ok|" plus the business number and ends the response. The name `flag` says nothing about meaning, and other pages overload it: in the basic settings pages, `flag` is even a string out parameter carrying a save status. Renaming it to `succeeded` makes the `if` read naturally. It matches the rename I'm doing in the sibling sale, charge and memberservice handlers, so the same pattern reads the same everywhere.

This is a pure rename. The default stays false, so an unrecognised act still falls through to the failure path, and the response text does not change. Nothing outside the method refers to this local. A test only needs to confirm that "add" still produces "ok|<bizNo>" on success and the error path otherwise.